Two problems in the SQL Server schema provider. A parameter generated for a varchar column gets half its real size, so values longer than half the column length are cut off. On systems where the newline is a single character, the column list built for a table loses part of its last column. Both should match the actual schema.

In GenerateParameter, "varchar" has no body of its own and falls through to the "nvarchar"/"nchar" branch. That branch assumes syscolumns.length counts bytes at two per character, so it halves the length. Varchar stores one byte per character, so its length is already the character count. I'll give varchar its own branch that passes DbType.String with col.Length unchanged and ParameterDirection.Input. This is better than adding a condition inside the shared branch, because the two types simply have different rules. A test should generate a parameter for a varchar column of length 50 and check that NDOParameter.Size is 50.

In the table-schema code, each column appends a comma, Environment.NewLine and a tab. The trim after the loop removes a fixed 4 characters, which is only right when NewLine is "\r\n". Where NewLine is "\n", it also eats the last character of the final quoted column. I'll remove NewLine.Length + 2 characters instead. A table with no columns still makes Remove throw, and the existing catch still logs it, so that behaviour does not change.

Separately, the view-column query now calls GetDataTable without passing the view name as an argument. The data it returns is the same.